The security profile class no longer compiles after shared definitions it depends on were renamed and reorganized. The flag enum now names its outgoing-message signing and encryption values more specifically, and the localized placeholder for a profile with no name has moved to a different resource class. The profile should again build and behave as before: signing and encryption settings stored and read through the same flags, and unnamed profiles still showing the localized placeholder. The build of the wider project is blocked until this is fixed.

Right now the profile class sets, clears and tests SecurityProfileObjectFlags.SignMessage and SecurityProfileObjectFlags.EncryptMessage in three places. The first is the constructor-style block that builds flags from signOutgoingMessage and encryptOutgoingMessage. The other two are the getter/setter pairs for the signing and encryption properties. The display name falls back to Resources.Storage.Application.Security.UnnamedProfile when the name is null or empty. Those enum members are now called SignOutgoingMessage and EncryptOutgoingMessage, and the placeholder string lives on RenriVel.Resources.Security_base. So every one of these references has to be pointed at the new names. Nearby undo code is being adjusted the same way for renamed storage flags and changed command signatures, which fits a wider shared-library update.

The fix is a straight rename at each use. I don't want aliases or a local shim. The properties' logic stays as it is: OR to set, AND with the complement to clear, and a greater-than-zero test to read. Other places that reference the old flag names or the old resource path probably exist and still need a look.

I can't confirm from here that the renamed enum members keep the same numeric values as the old ones. That matters for previously stored Flags values and is worth checking in the enum itself. A test should do three things. It should toggle each property and check that only its own bit changes. It should build a profile with signing and encryption on and read them back. And it should check that a profile with an empty or null name shows the UnnamedProfile string.